Event identifiers are scattered across several naming schemes. This input component fires EventName.OnKeyUp and OnKeySpace, tile components use EventType constants like COLLECT_INPUT, and others cast LocalEvent/GameEvent enums. A reader cannot tell which events belong together or what they mean. The keyboard and button input here should fire events from one shared, grouped naming scheme that says what each key does, with firing behaviour unchanged.

Right now this input component reads the vertical and horizontal axes. It fires EventName.OnKeyUp or OnKeyDown when the stored _horizontal is zero... actually the first branch checks the vertical case, and the else-if fires OnKeyLeft or OnKeyRight when _horizontal is 0 and the horizontal magnitude is at least the vertical one. On release of the "Menu", "Pause" and "Submit" buttons it fires OnKeyM, OnKeyP and OnKeySpace. Those last names describe physical keys, not actions, and they live in a separate namespace from the tile events. I'm moving every fire call onto the grouped constants under Isotope.Helpers (Events.Keys.Up/Down/Left/Right/Menu/Pause/Submit), so this file needs that using directive. Menu, Pause and Submit now match the button names they are read from.

I'm keeping the branching conditions, the end-of-frame storage of _horizontal, and the GetButtonUp checks exactly as they are. Only the identifiers change, not when anything fires. I won't keep aliases to the old EventName values. A half-migration would leave two names for one event, and listeners could subscribe to the wrong one. Every subscriber to the old key events elsewhere still needs a look so it listens on the new constants. A test should check that each axis direction and each button release fires the matching Events.Keys value exactly once, under the same conditions as before.